Several DOM and web-platform behaviours reached through the wrapper entry points diverge from what browsers do. `matchMedia` does not answer simple media queries correctly. `atob` is not forgiving about missing padding or whitespace, while still needing to reject malformed input. URL query and form encoding of reserved characters is wrong, and an unselected `<select>` must still submit its first option. A node iterator has to survive removal of the node it points at. An observer's attribute filter must not change if the caller later edits its list. Valid custom-element names must not be treated as unknown elements. Hosts rely on browser-like results, so each of these needs fixing and a test that exercises it through the entry points.

The existing tests drive the library only through the generated entry points, as the host does: documents come from `Doc`, strings are marshalled with `Host.S` and `Host.Str`, and thrown exceptions are collected with `Host.TakeError`. I want one test that covers the whole group of spec-conformance fixes, because each fix is small and they all use the same harness. The test reaches a window through the document's `DefaultView`.

For media queries the expected results are `all` true, `print` false, `(min-width: 1px)` true, and `not all` false. So the evaluator has to know the screen media type, apply a positive width feature, and handle negation. For `atob` I am following the forgiving-base64 rules. Whitespace is stripped. Input whose length is a multiple of four can drop one or two trailing `=`. That means `Zm9vYmE` and `Zm9v YmE=` both decode to "fooba". `Zm9vY` has length 5, which leaves a remainder of one after division by four and can never be valid, so it must return null and raise a `DOMException` named InvalidCharacterError. Checking `Name` is the way to confirm the correct error type reaches the host, not just any error.

For encoding, URLSearchParams has to use the application/x-www-form-urlencoded serializer. Space becomes `+`. `+` and `&` are percent-encoded. Non-ASCII characters are encoded as UTF-8 bytes, so "c++ & más" ends as `c%2B%2B+%26+m%C3%A1s`. Form submission should use the same serializer. `(`, `)` and `!` must be encoded, giving `msg=Hi+%28all%29%21`. A `<select>` with no explicitly selected option defaults to its first option, so the body ends with `color=red`. To observe the body without a network I post to a temporary file URL and read the request content back from the submission's response. I delete the file afterwards.

The node iterator test uses the `d` div as root with whatToShow 1, which shows elements only. Three `NextNode` calls reach the P inside the section. Then I remove the section, which contains the iterator's reference node. The pre-removal steps in the spec should move the reference, so the next call yields FOOTER and the one after returns null. A naive implementation would probably walk from a detached node and either stop early or wander outside the root. That is the edge case I want pinned down.

MutationObserver has no constructor entry point, so the test creates one directly and hands it over with `Host.Handle`, as the inline comment explains. The attribute filter is set from a list through a variant. After `Observe` I clear that list and then change `title`. Exactly one record should come back from `TakeRecords`, with attribute name "title". That proves the filter was copied at observe time and does not alias the caller's list. Reading the records needs the generic collection accessors, so the test needs the extra usings.

Finally, element creation has to tell valid custom-element names apart from other unknown tags. `my-widget` should be assignable to HTMLElement but not to HTMLUnknownElement. `blink` should be an HTMLUnknownElement. The test ends by asserting that no stray error is pending. That catches any entry point that quietly fails along the way. The implementation changes live in other files and still need review against these expectations.